The data-access code is full of single-use locals that hold a result only to return it or test it on the next line, such as a new GUID, a row count, a scalar or a DataSet. This adds noise across the DAL. Inline these so the methods read more directly, with behaviour unchanged.

In this upload DAL method, a Guid `g` is created only so that `g.ToString()` can go into `sGuid`. In the Word-draft update, `ExecuteNonQuery` stores its count in `result`, and the only use of `result` is the `< 1` check that throws "未能成功更新当前合同的word信息". Neither local is read again anywhere in the visible code. Other DAL and page classes have the same habit with `ds`, `obj`, `x` and `result`, so I am cleaning up the same pattern in all of them.

Inlining keeps the evaluation order. The call runs once, before the comparison, and the exception message and the threshold stay as they are. I am keeping `sGuid` because it is used more than once, and `fileId` still needs a look to make sure it is set from it. I leave `ParamList.Clear()` and the SQL building untouched. No new test is needed, but the existing paths should still insert a row with a fresh GUID, and the update should still throw when no row matches the contract ID.